The serialization pair binary_write and binary_read in this class uses opaque names: both methods take a parameter named p0, and the reader holds the four armor property counts in locals called num, num2, num3 and num4. Someone checking that the read order matches the write order has to map each count to its list in their head, which is error-prone for a save format where any mismatch corrupts data. I want these names made descriptive so the pairing is obvious at a glance, with no change at all to the bytes written or read.

Right now binary_write takes a BinaryWriter named p0 and writes, in order: character_name, character_index, the four armor ids, costume_id, the binary_length of each of the four armor property lists, then each list's values through Utility.for_each, then levelup_choice's length and its elements, and finally actor_id. binary_read takes a BinaryReader also named p0 and mirrors that sequence. It reads the four counts into num through num4 before touching any list, clears each list, fills it with that many Int32 values, allocates levelup_choice from a read length, fills it, and reads actor_id. The doc comment already insists the order must match exactly, and the code does match. The only problem is that the names make that hard to check.

The real risk is that num3 could quietly end up driving the armor4 loop after an edit, and nobody would notice while reading. Naming the counts armor1_count through armor4_count ties each one to its list by name. Renaming p0 to writer in one method and reader in the other also helps, because the two bodies now read as a visible pair.

I am keeping this to renames only. I could also fold the four near-identical read loops into a helper, or replace the anonymous delegates in binary_write with plain foreach loops, but either one changes structure. Right now I want a change whose correctness is obvious: every statement keeps its position and its call, and only identifiers differ. The loop indices i, j, k, l and m stay as they are. They are local and short-lived, and each one sits right next to the count or array it walks over, so renaming them adds churn without making anything clearer.

There are a few things I need to keep intact. Inside binary_write, the delegate bodies capture the parameter, so every one of those closures has to reference writer. If I miss one, the build fails rather than misbehaving, which is fine. The lambda parameters _property and __int are scoped to their delegates and do not collide with anything. The existing comments, about the counts preceding the values and about Clear making a read replace the data rather than append to it, still apply word for word. Calls usually pass arguments positionally, so renaming parameters does not affect those callers. A caller would only break if it used a named argument such as p0:, and I would expect that to be rare, though a quick search is worth doing.

Nothing else has to change alongside this. The wire format is untouched, so existing save data still loads. The edge cases stay exactly as they were: empty property lists, which produce a zero count and no values, and an empty levelup_choice array, which allocates a zero-length array. Reading into an object that already has data still replaces it, because each Clear stays right before its loop.

A test should pin down the round trip. It should populate every field with distinct values, give the four property lists different lengths including at least one empty list, and give levelup_choice a few entries. Then it should write to a MemoryStream, read into a fresh instance, and assert field-by-field equality. A second case should read into an instance that already has data and confirm the lists are replaced rather than extended. Asymmetric list lengths are what would catch a swapped count.